The title attribute code casts every `dataTitle.AttrValue1` through `AttrValue5` to `int` at each use. That happens when values go into `AddAttrValueToCalculate`, when the description is built with `Function.GetAttrString`, and when `FightPowerCalculator.Instance.AddAttr` is fed for the best-title power comparison. These casts appear redundant and add clutter that hides the real conversions in the code. The goal is cleaner title code with no redundant numeric casts, as part of a wider cleanup of such casts across the game logic. The attribute totals, the description text and the fight power comparison must not change.

Today the title code checks each of the five attribute slots against "0". For each used slot it looks up a local name, then passes `(int)dataTitle.AttrValueN` to `AddAttrValueToCalculate` and `Function.GetAttrString`. It appends a space when `bIsNeedEnter` is false. Further down, when ranking titles by class type, it resets `FightPowerCalculator.Instance`, adds all five attributes with the same `(int)` casts, and compares `GetFightPower()` against `titleFightPowerList[dataTitle.ClassType]`. The casts are the only thing I want to touch. The control flow, the "0" checks and the comparison all stay as they are.

The `(int)` casts look like leftovers. My working belief is that `AttrValue1`–`AttrValue5` are probably already `int`, so each cast is a no-op. I need to confirm that against the data class before relying on it. If a field turns out to be `float` or `double`, the cast truncates on purpose. Removing it would either stop compiling against an `int` parameter, which is harmless and shows me the mistake, or quietly change behaviour if the callee has a floating-point parameter.

That second risk is the one I have to rule out. `AddAttrValueToCalculate`, `Function.GetAttrString` and `FightPowerCalculator.AddAttr` could each have overloads, for example one taking `int` and one taking `float`. Dropping a cast could then move a call to a different overload and change rounding or formatting. For each of the three methods I'll check which overloads exist, and make sure the uncast argument still binds to the same one. If any field is not already `int`, I'll keep the cast at that spot rather than force uniformity.

I'll keep this a pure cast removal. I could fold the five nearly identical slot blocks into a loop, or give the data class an indexed accessor. That would be a bigger change, would touch the slot-based data layout, and would mix a structural refactor with a cleanup meant to be behaviour-neutral. The same restraint applies to the matching cleanups elsewhere in the logic code. In divisions such as `leftScore / (float)deltaScore`, one operand keeps its `float` cast so the division stays floating-point, and only the redundant cast on the other side goes. Conversions that actually narrow, such as `(UInt32)` on a computed product or the `(int)` on `m_dwID` passed to `GetCorpseDemonCsvId`, stay in place.

Because these casts are the same pattern, the other files in the sweep need the same overload and field-type check. Protocol fields like `m_wTemplateID`, `m_wDressID`, `m_btType` and `m_usResult` are probably narrower unsigned types that widen implicitly to `int`. Comparisons and index uses there should behave the same, but I'll still glance at each callee for overloads.

For verification, the useful check is that output matches before and after. For a few titles with non-zero attributes in several slots, the built `sAttrInfo` string should be character-for-character identical. The values accumulated through `AddAttrValueToCalculate` should be the same. The per-class best-title selection, which depends on `GetFightPower()` being strictly greater than the stored value, should pick the same titles. A clean compile with no new overload warnings is the first gate. Matching strings and fight power for sample titles is the second.